Clicking inside a bar on the graph control should pop up that point's value and date. Under Mono the popup disappears immediately, so users never see it. The popup should stay visible after a click, and redrawing the graph should not hide it.

Today the public Draw() always calls HidePop() before clearing and redrawing, whenever there are series to draw. GrpCtrl_Paint simply calls Draw(). On Mono, showing the popup triggers a paint of this control. So the paint handler redraws, HidePop runs, and the popup is hidden right after it appears. Explicit redraws should still dismiss a stale popup, because the data or scale may have changed. A repaint is different: it only restores pixels and should leave the popup alone.

I'll keep the public Draw() signature and behaviour the same. I'll add a private overload that takes a flag deciding whether to hide the popup, and call it with false from GrpCtrl_Paint. I prefer this to removing HidePop from Draw outright, which would leave outdated popups after real redraws. The no-series branch is unchanged. A test should click inside a bar through GrpCtrl_MouseDown and pump messages. It should then assert that grpPopup is Visible and shows the value and date.